Filtering stock-pack bills by close state is unreliable. Besides matching CLOSESTATE, the query is meant to keep only bills in state 2, but that extra condition names STATE without saying which table it belongs to. If the query joins another table that also has a STATE column, this can fail as ambiguous or filter on the wrong column. The close-state filter should always apply to the bill's own state.

Right now the WHERE clause is built up piece by piece. Every filter refers to the bill table by its alias: A.CREATORGUID, A.STATE, A.CLOSESTATE, and ORDER BY A.BILLID. The close-state branch is the exception. It adds a bare "AND STATE=2". If any joined table also has a STATE column, the database rejects the column as ambiguous or may resolve it somewhere other than A. Either way, the close-state filter becomes the fragile part of the query. The fix is to qualify it as A.STATE=2 so it matches its neighbours. I'd rather do that than drop the state-2 restriction or turn it into a parameter, because the comment says limiting to state 2 is intended, and the value is a fixed literal.

The same unqualified clause is in a sibling query in this namespace, so I'll fix both together. The parameter-adding code further down doesn't change, since the literal needs no parameter. A test should supply a close state, with and without a state filter, and check that the query runs and returns only bills in state 2 with that CLOSESTATE.